When a row in the request grid is marked with Space, and the list is then filtered or narrowed and the same row is pressed again, it stays marked instead of being unmarked. The row is then taken or picked when the user confirms. Pressing Space on a marked row should always unmark it, even after the grid's rows have been rebuilt.

Right now the toggle in the dgvRequest handler reads the current state from the checkbox cell's Tag and treats a null Tag as unselected. It then writes the flipped state to both Tag and Value. When a filter rebuilds the grid rows, the new cells get fresh, null Tags, while the bound xIsSelected value survives in the data. So a row that is already marked reads as unselected, and Space sets it to true again rather than clearing it. The fix is to read the state from the cell's Value, which is bound and kept across rebuilds. I'll use true.Equals(cbcell.Value) so that a null or DBNull value counts as false without a failing cast.

I'll keep setting Tag in case other code still reads it. The same Tag-based pattern probably appears in the sibling forms' toggles and in SetSelectedSum, so those need the same change. A test should mark a row, narrow or clear the filter, go back to the first row, press Space again, and then assert that xIsSelected is false after confirming.